The `DatasetParameterContainer` device model for HA_11_54_0202_8E2B no longer compiles. Several of its partial class files declare the same members, including `STD_LockingState_1` and `SU_Temperature_1`. Each member should be declared exactly once, with its name and type unchanged, because dependency strings refer to these fields by name.

`DatasetParameterContainer` is spread over many partial files. In this file, `STD_LockingState_1` is declared as an `EDDBitEnumerated16DataObject` and `SU_Temperature_1` as an `EDDEnumerated16DataObject`. Their comments say TestSim entries and the electronics temperature reference them by field name. Other partial files also declare `STD_LockingState_1`, and C# rejects a member declared twice across partials of one class. So the fix is to delete the extra declarations, not to rename them. Renaming would break the name-based dependency strings. The same kind of duplication in other partials (`CurrentOutput_ActInstance`, `CO_OperatingMode_1`, `Dev_MapSumModeTIC1_1`, `Tag`, the `SU_User*` factors, and others) needs the same cleanup.

I am removing both fields from this file. I still need to confirm that exactly one partial keeps each of `STD_LockingState_1` and `SU_Temperature_1`, with the same type. Otherwise the dependencies would no longer resolve. A test should check that the project builds and that reflection finds a single public field with each name and the expected type. It should also check that dependency lookups by those names still resolve.